When a new popup opens over a tutorial text popup, the tutorial text is closed instead of hidden. But closing it then re-shows whatever popup is now at the top of the stack and fires the spawned event for it. That is the popup the new one is meant to cover. It should stay hidden, so the new popup is not stacked over a popup that reappeared by mistake.

In the hide path, any popup whose name contains "TutorialText" goes through SpecialClosePopup rather than being hidden. The close routine fires PopupIsClosed. Then, if openedPopup is not empty, it calls handleActivatePopup on the new top of the stack, and PopupIsSpawned fires for that popup. That is right for a normal close. Here, though, the close happens only because something is covering the tutorial text, and the popup below is going to be covered too. So it flashes back into view and listeners are told it was spawned again.

I don't want to copy or fork the close logic. Instead I'll add a private flag, skipActivateOnClose. The hide branch sets it around the SpecialClosePopup call, and the close routine checks it before reactivating the top popup. PopupIsClosed still fires. I wrap the call in try/finally so an exception can't leave the flag stuck and suppress reactivation on later normal closes. I should still check whether anything else reaches the close routine while the flag is set.

A test should open popup A, then a tutorial text popup, then popup B. It should assert that A stays hidden and gets no extra PopupIsSpawned. It should also check that closing the tutorial text normally still reactivates A.